The Universal Report page does not work as a page today. It does not build a usable first view. The college picker starts with no choices, and the field-matching dropdowns, the page-number box and clicks in the grid do nothing, because the page's markup wires up events the code-behind cannot answer. I want the page to open with the distinct colleges from the applicant data in the picker, with "---Select---" as its caption and the page-size choices filled in. The picker's select-all, clear and per-item ticks should keep the caption in step. Jumping to a page should either move the grid or say the page is out of range.

Right now the About code-behind declares `con` and `cmd` but never creates them. It has no first-load setup, and it has no code behind the controls the markup names: `cbcollege`, `ddlcollege`, `LinkButtoncol`, the `ddlappno`/`ddladmno`/`ddlregno`/`ddlrollno`/`ddlstudname` match dropdowns, `TextBoxpage`, and the `FpSpread1` selection and cell-click events. The page can't answer those events, so it can't render a usable view. Nothing fills the college list or the page-size dropdown. I'll create the connection from the "connection" connection string and a fresh `SqlCommand` at field level, so every handler shares them. I'll also hold a `DAccess2` instance for the report helpers, which other parts of the page probably call for export.

For first load I want a small set of helpers rather than near-copies of the same code in every handler. One fills any list control from `select distinct <column> from applyn`. I close the connection before opening it so a second call in the same request doesn't throw. The column name comes only from a literal in my own calls. One ticks or unticks every item in a checkbox list. The last one, the caption helper, does the real work for the picker. It counts the ticked items and writes an HTML-encoded line for each into the placeholder. It sets the textbox to "---Select---" when nothing is ticked, to the item text when exactly one is, and to "College (n)" when more are. The select-all box is checked only when the count is above zero and equals the item count, and it is hidden if the list is empty. The remove link and placeholder show only when something is ticked. Select-all, the clear link and the per-item change then each become a one- or two-line handler calling these. The `myCol` container is shown only when the college list has items. The page-size dropdown gets 10, 25, 50 and 100 on first load only, so postbacks don't add them again.

The match dropdowns share one rule. Index 0 is "---Select---", which disables and empties the paired textbox, and any other choice enables it. I'll also keep a helper that fills a match dropdown with Starts with / Ends with / Contains / Equal. Whether those dropdowns are already filled in the markup still needs a look before I call it from first load.

Page jumping works out the page count as the ceiling of `RowCount` over `PageSize` on `FpEntry`'s first sheet. A bad parse leaves the page at 0, which falls into the error branch. An empty grid gives zero pages, so every entry shows "Exceed The Page Limit" in `LabelE`. A valid entry hides the label and sets `CurrentPageIndex` to the page minus one. The cell click splits the command argument on commas and makes the first part the active row. The selection-changed handler only needs to exist.

I'm also adding a small method that stores the ticked `cblsearch` column names in session as a `StWrap`. I need to confirm that `StWrap` has a constructor taking a `List<string>`, since its full shape isn't settled here. The generated page class also has to declare `ddlcollege`, `PlaceHoldercollege`, `myCol`, `LabelE` and the other controls these members refer to.

Tests should seed applicant rows with repeated college codes and check three things on open. The picker should list KCE, KCT and PSG once each, the caption should read "---Select---", and the paging dropdown and grid should show. A second test should tick select-all and expect all three ticked with "College (3)" and the clear link visible. It should then clear and expect nothing ticked, the caption back to "---Select---" and select-all off. Finally it should tick KCT alone and expect the caption "KCT".